The unit-of-work field in DataBaseTools is named `xp`, which tells a reader nothing. Similar classes in Client.Infrastructure have the same problem. The field should have a clear, conventional name so the code is easier to read and maintain, with no change in behaviour.

DataBaseTools keeps the IUnitOfWork it receives in its constructor in a private field called `xp`. That field is used when the database check builds its factory through `DatabaseFactory.Create`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed style already used in this class for `_loggerError`, `_loggerInformation` and `_dataBaseStatus`. I'm renaming it to `_unitOfWork` so it matches both the constructor parameter and the neighbouring fields.

This is a plain rename inside the class. The field is private, so no callers are affected. The only other uses are the constructor assignment and the factory call, and both need updating. The same kind of cleanup is happening in Comunicacao and Certificado, so I'm giving the field the same name there too, to keep things consistent. Behaviour does not change, so a test only has to confirm that the project still builds and that the existing database-check path still creates its factory from the injected unit of work.